Loading employee records fails with an exception whenever a row's BirthDate or Create_Date is empty in the database. One record with a missing date breaks the whole list for the shop. Rows with missing dates should load normally, and those date fields should simply be left unset.

The row-to-entity mapping copies each column of the DataRow into sp_entity. The string fields go through ToString(), which turns DBNull into an empty string without complaint. BirthDate and Create_Date, however, go through Convert.ToDateTime. That call throws an InvalidCastException when it gets DBNull.Value, so a single null date stops the whole loop.

I'll guard each of the two conversions with a check against DBNull.Value. When the value is null, the property is skipped and keeps whatever default the entity gives it. I'm not using a sentinel date, because it could be mistaken for real data. Whether the properties are nullable DateTime is worth a look. If they are plain DateTime, a skipped value shows up as DateTime.MinValue, and any display or save code that reads it probably needs to handle that. A test should load a row with null BirthDate and null Create_Date and check that no exception is thrown. It should also check that the string fields still map correctly and that a row with real dates converts as before.